Relative anchoring of a widget sets the wrong size and vertical position. The edge distance goes straight into localScale, ignoring the widget's relativeSize. The y centre ignores top and bottom anchors, so a widget anchored top or bottom never moves vertically. Both should follow the anchors.

Right now the anchor routine builds hor from p2 minus p1 and ver from t1 minus p3. It writes hor.x and ver.y directly into scale.x and scale.y, then into localScale. For widgets whose relativeSize is not one, the rendered size is probably localScale times relativeSize, so the result comes out off by that factor. The fix is to divide each axis by w.relativeSize, which makes the effective size equal the edge distance. A relativeSize component of zero would make this divide by zero, so I should check whether that can happen.

The centre is the midpoint of p1 and p2 for both axes, so top and bottom anchors only change height. I'll keep x from that midpoint. Y becomes the midpoint of t1.y and p3.y when t or b is non-null, and otherwise stays as newPos.y. Tests should cover a non-unit relativeSize and a top-only anchor that shifts the widget.